Opening the global map from the news screen, or rebuilding the map while it is open, goes wrong when no city is currently selected. With no selection the map should simply open or rebuild without a city focused, instead of failing.

There are two places where a fresh GlobalMap is built and then given the current selection through GetSelectedCity(). One is the crossfade from the news screen. The other is the rebuild path, which copies side panel state and scroll positions over to newSelf. Both call SelectCity(GetSelectedCity(), immediate: true) with no check. GetSelectedCity() can probably return null when nothing is selected, and SelectCity most likely assumes a real city, so passing null breaks the transition.

I'm guarding at the two call sites, skipping SelectCity when the result is null. I'm not changing SelectCity to accept null, because other callers may depend on its current contract, and I'd need to review them first. The scroll positions and side panel settings in the rebuild path still carry over. A test should open the map from news and also trigger a rebuild, each with no city selected, and check that both finish without error. It should also check that a selected city still ends up selected.